In the style library's match-report dialog, the run picker and its controls misbehave. Pressing "load more" again while a page is still loading can stack overlapping requests. A run that is already in the picker (the one the dialog opened with, or one added from the journal) shows up a second time when older runs load. Changing sort, filter or metric does not visibly update the report. Picking a run only shows the cached row, not its current state. The picker should list each run once, load older runs one page at a time, redraw on every control change, and show fresh data for the chosen run.

Today the `more` click handler checks the session and fetches the next page of runs. It advances `offset` by the number of rows returned and adds a `ComboBoxItem` for every returned row without comparing it to what the picker already holds. Nothing stops a second click while the first request is in flight. I will disable `more` at the start of the handler and turn it back on in a `finally`, but only if `closed` is false. If the button came back after the dialog closed, it would touch a control that is gone. The row filter compares `batch_id` through `BatchText` against the `Tag` of each existing item. `offset` still advances by the full `newer.Count`, and `hasOlder` still keys on a full page of 100. Both describe the server's paging, not what ends up shown, so skipping duplicates must not change either one.

The sort, filter and metric handlers call `ReportContent(row)` and appear to drop its result. The picker's own handler already uses `ShowMatchReport`, which is probably what actually puts the report on screen. Routing all three controls through `ShowMatchReport` makes them consistent with the picker. I prefer that to wiring `ReportContent`'s output into the view in three separate places.

When a run is selected, I keep the immediate `ShowMatchReport(selected)` so the user sees something at once. Then I start the refresh of the open generation report, fire-and-forget, which fetches the run fresh and probably acknowledges its journal entry. I still need to check that this refresh handles its own exceptions and cancellation, since nothing awaits it. Tests should cover several things: a second click during a load has no effect, a run already listed is not added again, the offset still moves by the number of rows returned, the button stays disabled after the dialog closes, and changing sort, filter or metric redraws the selected run.